Printing a stock-in bill puts the wrong party on the slip. A purchase receipt comes out with the "other party" layout: no supplier name, and no supplier custom fields such as 等级. A sales return also prints the other party instead of the customer. The module type that the print data reports also does not match the names the field lists use, so the template cannot offer the right header fields. Purchase receipts should print supplier details, sales returns customer details, and every other receipt the other party. The stock-in custom fields (for example 批次) should appear in the system template's header.

Today the ModuleType getter switches on _currentInfo.EnterType. 其他 maps to 入库单, 上次入库 maps to 入库抄单, and every other value falls to 销售退货单. That means EnterType.PurchaseEnter and EnterType.Return both land in the 销售退货单 branch of GetData, which writes the other party's name and contact and has no supplier or customer property columns. This is the root cause: the mapping keys off enter types that do not correspond to the ones the bill screen uses. The module names it returns also differ from the ones the field lists (TableMataData) are keyed by. So both the header row and the template's field choices come out wrong.

I'll remap PurchaseEnter to EnterWarehouseBill (supplier), Return to EnterWarehouseBill_Saled (customer), and everything else to EnterWarehouseBill_Other (other party). I'll relabel the three GetData cases to match. I'm deliberately leaving the row bodies alone. Each branch already builds the right columns for its party, and the comments warn that column order must line up with the labels, so reordering anything risks values printing under the wrong heading. The Saled branch still fills the same customer row as the default branch, and both tolerate a null _customerInfo. The supplier branch still prints empty strings when _supplierInfo is null. The outbound print data needs the same kind of renaming so both bills speak the field lists' names, and the ModuleType enum has to carry these names.

A test should build a PurchaseEnter bill and pass a SupplierInfo with PropValue1 "gold" plus Prod, Supplier and EnterWarehouseBill props. It should assert that the detail row carries the product number, quantity and product custom value. The header should carry 单号, 供应商, the supplier custom field, 批次 and the 入库数量合计 total. It should also check that AddCustomField on "系统模板" writes "#批次", "#E2" and "#E3" into consecutive header rows.